The client tests for the direct cost estimate ribbon cover only a few actions: opening the estimate, Finish, and the Estimate Mode switch with Undo. Unfinish on an already finished item, Managed Defines opened from the estimate, Savvy Help, and Redo after Undo are not exercised at all, so a break in any of them would go unnoticed. I want tests that drive these actions through the real ribbon against the server, the way a user would. They should check that the item's state, a saved define and the opened screen come out right, and that Redo converts the estimate back after Undo.

The test class already has the building blocks. Open creates a project with one direct item, gives its estimate a number of lines, and opens it as a double click would. Run asks the ribbon for an action scoped to the screen's LockScope, waits until its command can execute, and clicks it. FinishFinishesTheScheduleItemOnTheServer also contains an inline block that swaps in an uninitialised CostEstimateView with a ZoomableGridControl. That block removes the view's lifetime scope from AppBootstrapper's private dictionary and subscribes a ViewHandler, because Mono can't load the WPF view and its DependencyObject has no hash code. Without the view, the state actions have nothing to answer the grid's commits.

An Unfinish test needs that same view setup, but on an item that starts out Finished. Copying the reflection block into a second test would be fragile, so I move it into an OpenWithView helper that takes the item state, and Finish calls it with Unfinished. To start from a Finished item, Open gains an optional state parameter, defaulting to Unfinished so existing callers are unaffected. Inside the project setup it calls UpdateItemStates after the quantity is set. The comment there already notes that a line with a quantity is not a text-only heading, so setting its state should take effect. The Unfinish test then runs UnfinishParentScheduleItemAction and polls the schedule query service until the item reads Unfinished, with the same 10000 ms wait the Finish test uses.

Managed Defines and Savvy Help open other screens, and the follow-up clicks happen on those screens. Run and Command are currently typed to CostEstimateViewModel, but they only use LockScope. I widen both to ClientInfrastructure.ViewModels.ViewModel, on the assumption that DirectScheduleItemManagedDefinesViewModel derives from it and carries its own LockScope. That needs a quick check. Widening is cleaner than writing a parallel helper for the defines screen. I also reword the Run summary to say "screen ribbon", since it is no longer only the estimate's.

The defines test opens the screen from the estimate's ribbon and asserts that the active child is a DirectScheduleItemManagedDefinesViewModel. It then waits for IsEditing, because the user's default option should start editing a ready screen, as Edit does. It adds a define, sets Name to "Height" and Value to 2.5, saves, and reads the estimate's ManagedDefines back from the cost estimate query service. The risk here is timing. Editing under the estimate's lock may take a while, so I give it the same 30000 ms that Run allows. If the edit never starts, the test shows it directly rather than failing somewhere further on. The Savvy Help test only asserts that the active child becomes a SavvyHelpViewModel. New usings cover those namespaces, with a DirectDefines alias for the defines actions.

For Undo, the test currently asks the ribbon to re-evaluate UndoAction's CanExecute by hand before running it. I want to drop that and rely on Run's wait for CanExecute, which matches what a user sees more closely. If the command never enables, Run's assertion reports the failed reasons, so a problem would still show. I then run RedoAction and assert that Mode goes back to Production, and the summary now mentions Redo.

The edition the helper's IProductEditionProvider answers with also changes, from PLATINUM to Premium. I still need to confirm that this is the edition the ribbon actions covered here expect, so I'm not relying on a guess.